Reading a data page with hourly profiles does not work. The current energies come back fine. But when I select profiles 0 and 1 and the tariff row on data page 18 for one day and run the calculated-data request, the profile values are not read in full. The device cache should end up holding all 24 hourly readings for each chosen channel, each marked as fully read. Without that, profile data cannot be used even though the connection and the energy readings work.

Slots that are still waiting to be read are marked with cConst.STATE_WRITING, which is now -1. The device modules expect the pending marker to be 0x80000000, the 32-bit pattern of int.MinValue, and not -1. So a profile slot marked -1 is probably never seen as pending, and the hourly values never reach state 0. The current-energy read still passes, so the fault is likely only on the path that fills many slots in a period.

I will change the constant to int.MinValue and keep the per-module checks as they are. That keeps one definition that agrees with what the modules wait for, and I don't have to change every module to accept -1. int.MinValue is still negative, so checks that only test for a negative state should behave the same. I still need to look for any literal -1 compared against a state, or code that assumes the marker is -1. Cache files written earlier may also still hold -1, so that path needs a look too. SAVED_TO_BD at 0x80 sits in a different range and is not affected.

The existing energy test becomes CurrentEnergiesAndTheProfileAreRead. After the energy check, it selects page 18 and sets the period from 13.12.2026 to 14.12.2026. It ticks rows 3, 4 and 8 and runs GetDataCalc. A helper reads the page's .dss cache file in records the size of cSetting.FILE_DATA. It keeps the values whose channel ID matches and whose state field is 0. The test then asserts that channel 1 has 24 values, the first 0.5 and the last 2.8, and that the last value of channel 2 is 0.43.